Some helper methods in the cryptography code have single-letter names. ArrayHelper exposes a byte-copy method called C, and Shake256's setter for output length in bits is called i. Call sites such as the pending-bytes buffering, the key blob assembly before BCrypt import, and the EdDSA key hashing read as noise. A reader has to open the helper to learn what each call does. Both methods should get descriptive names, with no change in behavior.

ArrayHelper.C is a thin wrapper over Buffer.BlockCopy that takes source, offset, destination, destination offset and count. In this file it is used in two places. One joins leftover pendingBytes with new input into a combined buffer. The other builds the key blob passed to BCryptNative.ImportKey: the KeyBlobMagic, a version byte set to 1, the four-byte key length from BitConverter, then the key itself. The Shake256 method i sets HashSizeValue, and the EdDsaKeyOps key derivation calls it with 912. Neither name tells a reader what the call does.

I'll rename C to Copy and i to SetOutputLength, since each name then states exactly what the method does. I'll keep the signatures and bodies as they are. Copy still delegates to Buffer.BlockCopy, so offsets, counts and exception behavior stay the same. I could drop the wrapper and call Buffer.BlockCopy directly, but that touches more code for no gain, and a rename keeps the change mechanical. Both helpers are internal, so the only risk is missing a caller. I'll rename at the declarations and then rebuild, so the compiler flags any stale reference in other files. Behavior doesn't change, so existing tests should pass unchanged. A useful check is that the imported key blob and the SHAKE256-derived EdDSA hash key come out byte-identical before and after the rename.